The scripted console drives taps, touches and messages, but it cannot move a UI slider or drag the look touchpad the way a player does. Tests set slider values and then call the handlers by hand, or call the rotation method directly, so missing wiring goes unnoticed. I want `slide <object> <value>` and `pad <dx> <dy>` commands that act through the real controls. I also want `show` to print an object's rotation, its settable properties and delegate fields by name. And an object whose name is a number should still be found when no instance id matches.

Today `Resolve` treats any key that parses as an integer only as an instance id. An object whose name is made of digits can never be found by name. I want the id lookup to come first and the name lookup to run whenever it yields null. That way an id still wins, but a numeric name still resolves. The "no object" message stays as it is.

The main need is for input that exercises the real wiring. The tests set `zoom._slider.value` and then `Play.Send("Zoom", "zoomaa")`, and they call `RotatePlayerTPAD.PlayerRotation` directly. The scene setup is being changed to hook the sliders' `onValueChanged` up to `zoomaa`, `SensChanged` and `SaveNewChange`, and to give the touchpad a `boundMethod`. So the harness has to go through those same paths. For sliders, I could assign the final value once, but a finger passes through the values in between, and zoom logic that reacts at the intermediate steps (the scope appearing on the way from 1 to 3) would be skipped. So `slide` steps the value in ten equal parts from the current value. Each assignment fires `onValueChanged` when it actually changes the value. The last step sets the target exactly, so float rounding cannot leave it a hair off. Whole-number sliders will round the intermediate steps and repeat some values, but that only means fewer notifications, which is still what a drag does. If the object lacks a `Slider`, I print "no slider" and stop. When the object itself is missing, `Resolve` has already printed its own message too.

Parsing `slide` has to allow object names with spaces, just like `send`. So I take the name length from `NameLength(w, 1)` and read the value from the word right after the name. `pad` only takes two floats, both parsed with the invariant culture like `touch`.

For the touchpad I don't want to call the rotation method myself. That would skip the pad's sensitivity and its bound-method dispatch, which are exactly what the zoom test checks. Instead `pad` finds `Touchpad0` and calls a `Drag(dx, dy)` on `TCKTouchpad` that feeds one frame's movement. That method lives in the touchpad class and still needs a look there. The doc should say the drag is for the next frame, since the test runs a frame after each call. The old direct call used (3, -50). With sensitivity 4, a pad drag of (0.75, -12.5) probably lands on the same clamped pitch and yaw.

Inspection needs a few things. `show` prints `eulerAngles` next to the position, so turning tests can be debugged from the console. Besides public fields, it lists public instance properties declared on the component's own type that are both readable and writable. `DeclaredOnly` keeps the inherited `Component`/`Behaviour` noise out. Indexed properties or getters that throw would break `GetValue`, so that is worth checking on the components in play. `Describe` gets a delegate case showing the declaring type and method name. A field like `boundMethod` then reads as `RotatePlayerTPAD.PlayerRotation` instead of a bare type name. It sits before the `IList`/`IDictionary` cases, though a delegate matches neither.

Tests should pin down several things. Sliding the zoom from 1 to 3 turns the scope on and sets the FOV and pad sensitivity. Sliding back to 1 turns it off. Sliding sensitivity to 8 persists across a reload with prefs kept. A pad drag turns the player, clamps pitch, and turns less once the zoom is up. And no errors are logged along the way.